In the project stage lookup, the variable holding the ID of the "项目" customer type is named `zhongTypeId`. That name says nothing about what it holds and reads like a leftover. It should get a name that says it is the project customer type, so the query is easier to follow.

Right now the code reads the Id of the BA_SysEnType row whose Name is "项目" and whose Describe is "客户类型". It stores that in `zhongTypeId` and uses it once, to filter DV_VisitStage rows by IdType before ordering by Sn descending. The name `zhongTypeId` is unclear. It doesn't match the row it fetches, which is the project customer type, so a reader has to look at the First predicate to see what it means. I'm renaming it to `projectTypeId`, which fits the "项目" name it comes from, and updating its one use in the Where clause.

This is a pure rename. The queries, the filter, the ordering and the projection into getStageModel stay the same, so behavior can't change. The variable is local, and nothing else in this block refers to it. I'm leaving the missing-buId case flagged in the comment as it is. Existing tests on this endpoint should still pass, and the stage list they return should be unchanged.